At startup, if the starting profile has an unsupported extension, the user's settings are thrown away. They are reset to defaults and saved back to disk. Instead, the program should only report the unsupported profile type, the same way it reports a profile that fails to load, and keep the existing settings.

In Init, the branch for an unknown profile extension throws an exception with the text "неподдерживаемый тип профиля". That exception reaches the general handler, which, as the doc comment says, replaces the settings with defaults and writes them to disk. So a single odd profile path, whether forced or remembered, wipes every other setting the user has. I will show a MessageBox with the same text, using Application.ProductName as the caption and an exclamation icon, and then let Init continue. I prefer this to narrowing the catch, because the catch still has to reset settings for real failures. Reporting the problem is consistent with how a profile that fails to load is probably treated.

The doc comment needs updating to say that an unsupported extension is only reported. After the message, no profile from that path is loaded, so I should check that the code after Init copes with a missing starting profile. A test should start with a profile path that has an unknown extension and confirm that the settings file is unchanged afterwards.